The mode tests don't play the game the way a player does. They load a scene by number and write the chosen level, its medal times and flags like the free-drift switch straight into the game manager's static fields. So the real path is never tested: picking a level in the menu, the scene loading, and the level object supplying its own medal limits. Scene loads also happen at once, where the engine loads at the end of the frame. The tests should pick each mode through its menu picker and read limits from the level. Parking that is too slow should count as a failure.

Today each mode test calls Fresh with a scene number, which emits a "load N" command, and then uses the Level helper to set GAME_MANAGER.PARKOVKA_LEVEL_ID, PARKOVKA_LEVEL_ID2, PARKOVKA_MESTO_ID, DRIFT_FREE and the three PARKOVKA_n_TIME_ values by hand. The free-drift test even sets DRIFT_FREE and DRIFT_FINISH itself. These tests pass no matter what the menu pickers or the level objects do, because every value the mode script would get from them is forced in. The gold, silver and bronze numbers are typed as final thresholds, so nothing checks that the Inspector value shown on the label and the threshold used for grading agree.

I want every mode to start from the menu. That means building MenuTests.MENU, adding the mode's picker (LEVEL_ID, RACING_ID1, DRIFT_ID, DRAG_ID, RALLY_ID) with its ID, waiting a frame, calling SELECT_LEVEL and waiting another frame. For that to work, MENU has to become internal, and Fresh has to take the opening commands as a string instead of an int. Tests that still want a bare scene pass "load 1\n". Free drift goes through MENU_MANAGER.DRIFTING_FREE_MODE, so the test no longer forces DRIFT_FINISH. I'll check that the real flow still ends the free run on its own.

The medal limits should come from the level. The mode script switches on the level object (LEVELS0 here), so Limits puts a child named "1" under it, holding a Text and a parkovka_set_time. That component's Awake copies each limit plus 10 into GAME_MANAGER and writes the matching limit onto the label when its name is "1", "2" or "3". Because of that +10, the old numbers change meaning. Parking at 20/30/40 now gives gold under 30. The race uses 0/20/30, so gold is under 10, and I tighten the timer bound to 5–10 with PLACE_RACE1 equal to 1. I also assert "1.Text.text = 20" to pin what the label shows.

Scene loading has to behave like the engine's. The Pick helper says the scene loads at the end of the next frame, so the host's load command goes through Engine.Load. That is probably the same deferred path the game uses, and I still need to confirm it. Callers that read state right after a load now need a frame first. _START_FREE_RIDE, RESTART_PHONE_YES, MAINMENU_PHONE_YES and SELECT_LEVEL in the menu and world tests each get "frames 1" after them. With the loading flag cleared on load, the Menu helper should no longer need to reset MENU_MANAGER.loading___. The menu test then asserts loading___ is 0 and that MAIN_MENU_WIN is active again when the menu is rebuilt. I'm also narrowing the host's call command to public instance and static methods, probably so tests only reach what the game actually exposes.

The failure test gains a case: parking with limits 1/1/1 (threshold 11), driving for 720 frames, then stopping in the box. The timer should read between 11 and 13, PARKOVKA_FALIE should be active, and PLACE1 should stay 0. The late rally no longer forces TIMER.sec to 300. It now runs 12700 frames, so the real timer crosses the limit. For the overheat case, I'm dropping the PARKOVKA_FALIED == 2 assertion, since that value came from forcing a parking level into the drag scene.

The edge cases I need to watch are the frame-edge ones. Limits sets LEVELS0 inactive before adding the components, so Awake only runs when the mode script activates the level, after the test has set the fields. The drift and drag tests that call no Limits rely on whatever thresholds the defaults give, so I'll check their medal assertions still hold.